In the Elemente grid, columns are only as wide as their headers, so longer values such as "Hauptstrasse" get cut off. Each column should fit its longest value when a sheet is shown. A restyled column should also repaint straight away rather than keep its old look.

The method that fills dgvElemente sets AutoSizeColumnsMode to AllCells and then assigns the DataView as DataSource. On Mono that leaves the columns sized to their headers: the mode seems to be applied before the rows exist and is not re-run once data binding finishes. Calling AutoResizeColumns() right after DataSource is set forces a measure over the bound cells. I keep the AllCells mode so later changes still behave the same. Another option is to size each column by hand, but that duplicates what the grid already does. Separately, the helper that assigns a style to every cell in a column does not make the grid repaint. Adding grd.Invalidate() after the loop makes the new style visible at once.

I also reword the SetVisible summary so it says what the method does (set Visible only when the value changes) and not who calls it. The test should switch to the sheet, check that the cell in column C, at index 4 + 2 of row 4, holds "Hauptstrasse", and assert that the column is wider than TextRenderer.MeasureText of that text in the grid font.